The test step helpers are named after opaque codes such as H17Steps, H36Steps, H15Steps, H13aSteps, H13bSteps and H35Steps. These names say nothing about what the steps set up. A reader of a test like the panorama tour test has to look up each class to learn what state it builds. The helpers should carry names that describe their purpose, so the tests read as plain scenarios. Test behaviour must stay exactly the same.

In the panorama test, H17Steps.MemberInRoom puts a member into a room. H17Steps.To3D switches to the 3D view, and H17Steps.ReadQr decodes the tour link from the QR sprite's texture. From how they are used, these helpers probably set up a furnished room, so FurnishedRoomSteps is a fitting name. Other tests lean on the same kind of codes: H36Steps for a tiled room, H15Steps for opening furniture categories, H13aSteps for plan mouse work, H13bSteps for double clicks on the plan, and H35Steps for the video button. I will rename the classes rather than add descriptive wrapper classes that forward to the old ones. Wrappers would leave two names for one thing, and the coded names would keep spreading.

This is a pure rename. Every call site has to move together, or the test project will not compile. That includes the screenshot, CAD picture, render request, render products, runtime list, drop-3D and quotation PPT tests, plus the step classes themselves and any cross-references between them. Callers of the overload MemberInRoom(program, 0) and callers that read MemberInRoom's int return value must keep working unchanged. I still need to search the whole project for leftover uses of the old names, including ones inside comments. No new test is needed. The current suite passing without change is the check that behaviour is the same, with the panorama test still getting a link that starts with the server's base URL.